The PowerPoint helper class and its clipboard helper use local and field names that say nothing about what they hold: a generic "list dictionary" for the map of open slide shows, numbered registry keys, a numbered file path, and two flags in the process-kill loop whose names don't match their meaning. Anyone reading or changing this code has to trace each variable to learn its role. I want every one of these renamed to describe what it actually holds. Nothing the code does, returns or reports should change.

The class keeps a Dictionary<IntPtr, Presentation> named listDictionary. It maps the slide-show window handle, taken from SlideShowWindow.HWND after SlideShowSettings.Run(), to the Presentation. Every per-window operation looks it up: the video check, PlayVideo, PauseVideo, next and previous slide, GotoSlide, and the click count and click index getters. The name suggests a list and gives no hint of the key, even though the doc comment already explains that it is keyed by window handle. I'll call it presentationsByHandle so each lookup reads as what it does.

The PowerPoint presence check opens two base keys, reg1 on LocalMachine and rk1 on CurrentUser. Each uses Registry64 or Registry32 depending on Environment.Is64BitOperatingSystem. The names hide which hive each one is, and that matters, because the install roots and App Paths entry live under LocalMachine while the VSTO SolutionMetadata lookup lives under CurrentUser. Renaming them localMachine and currentUser makes the split plain. The list of value names is called registryDict, yet it is a List<string> of add-in entries that gets searched with Contains, so addInNames fits. In the edit/view launcher, filePath1 sits beside the real filePath but is the marker file: created empty in edit mode, deleted in view mode. markerFilePath says that.

The process-kill loop is the worst case. isFind is set to true only when GetProcessesByName("POWERPNT") returns nothing, so it really means the processes have gone. findFlag is set after the first pass calls Kill on each process, so it really means the kill was issued. Both names point the reader the wrong way. I'll rename them exited and killed. I'll keep the loop's structure as it is: the counter starts at 40, the loop condition is !exited && i-- > 0, and there is a SpinWait between passes. The comments keep the same Chinese text, and the English comment about killing only on the first pass already matches the new name.

I'm choosing a rename and not a restructure, even though the code invites one. The repeated presentationsByHandle[ptr] lookups could be hoisted into a local or replaced with TryGetValue. That would change behavior, though: the field comment notes the indexer throws KeyNotFoundException for an unknown handle and only methods with a try block absorb it, so PlayVideo and PauseVideo, which have none, would behave differently. That handling deserves its own change with its own review. Mixing it into a rename would make the rename harder to check.

The clipboard helper has the same problem at a smaller scale. tstart is the ClipboardAsync worker object, not a start delegate, and t is the STA thread, so worker and thread are clearer there too. Its comments on STA apartment state and on why Join is needed stay as they are. Because every rename is a private field or a local, nothing outside the class can depend on these names. I'll still search the project for listDictionary in case partial classes or reflection use it. After that, a build should confirm nothing is missed.

There is no new behavior to test, so the aim is to keep the existing behavior fixed. Any tests should still pass unchanged. If I add coverage, the most useful points are the kill loop and the lookups. For the kill loop, Kill should be called only on the first pass, and the loop should stop once no POWERPNT process remains or the count runs out. For the lookups, the methods with a try block should keep absorbing an unknown handle the way they do now.